The screens that keep the MISI registry of schools and clusters store a school's parish as its official code (DDCCFF). The pickers for district, municipality and parish work by database key instead. Today the service layer has no way to go from a parish key to its code, or from an official code back to the parish, municipality or district key. Without that, a saved school cannot be shown with its location pre-selected, and a picked parish cannot be saved.

The service class already has query helpers such as the provider-based dataset call. It can give lists of municipalities by district, but nothing converts between Me_Freguesia, Me_Concelho and Me_Distrito keys and their Codigo values. The school form saves Freguesia as a code string in EscolasMISI. To open a school I need the district key, municipality key and parish key to fill the combos. From the code's prefixes (DD, DDCC) I can look up the district and municipality. To save, I need the parish key turned into its code. So I am adding one function from key to code and three from code to key, all against the Pessoal database through SQL.Q with parameters.

The three code-to-key lookups run the same kind of query, so I share one private helper, DaID. It trims the code and returns 0 when no row matches, which matches the "none" convention of the combos. The key-to-code direction returns "" when the row is missing or Codigo is NULL, because the save path passes that string straight into the Freguesia column. I expect the keys to be non-null integers, so CInt on the first column is fine. If a code is not unique I take the first row. A test should pin these down: an unknown code gives 0, a NULL Codigo gives "", padded codes are trimmed, and a round trip from key to code and back returns the same key.